The snap-in's classes, its interop library namespace and some interop type and enum member names are moving to a new product prefix. The root scope node still refers to the old names for its base class, the volume, collection, schedule and shadow list nodes, the wait dialog, the WMI and storage API helpers, the options property pages and the target portal types. Once those renames land elsewhere, the project no longer builds. The root node should use the new names and behave exactly as it does today: same child nodes in the same order, same progress steps, refresh handling, schedule lookups and portal warnings.

Today EqlRootNode derives from EqlScopeNode and keeps fields for the writer, volume, collection, schedule, provider, VDS and shadow list nodes. Its constructor shows an EqlWaitDialog. OnRefresh sets EqlWMI.s_deviceInfoStale, sets m_ignoreNextNodeSelection on the EqlSnapIn and rebuilds the children. CreateChildren runs a six-step progress dialog, where step 4 only happens when m_bSchedulerPresent is set, and ends with a plain scope node for the support entry. The node also nudges the application window through EqlStorageApi's FindWindow, GetWindowRect and MoveWindow, adds four options property pages, walks m_schedulesNode.Children as EqlScheduleNode to match schedule and object ids, and checks each gathered EQL_TARGET_PORTAL_INFO against a success value of the portal status enum.

The need is a coordinated rename. The base scope node, the list node classes, the schedule node, the snap-in, the WMI and storage API wrappers, the wait dialog and the options pages are all taking a Solbemex prefix. The interop assembly's namespace is becoming Interop.SolbemexVssApi, and the portal info struct is becoming SOLBEMEX_TARGET_PORTAL_INFO. The success member of EQL_TARGET_PORTAL_STATUS is now EQL_TARGET_PORTAL_DISCOVERY_SUCCESS, while the enum type keeps its name. The new schedule and volume list node classes already derive from SolbemexScopeNode and cast SnapIn to SolbemexSnapIn, so the root node has to follow or it will not compile.

I am doing a straight rename at each use instead of adding using aliases or leftover subclasses under the old names. Aliases would let the old names live on and hide references that were missed. I only touch names that are actually changing. EqlWriterListNode, EqlProviderListNode, EqlVdsProviderListNode, EqlUtil, EqlSettings, EqlRequestor and EqlRootNode itself stay as they are in this step. So do the debug strings that mention "EqlRootNode". Whether those names move later still needs a look.

The casts need care. The foreach loops over m_schedulesNode.Children cast each child to the schedule node type. The new list node only adds SolbemexScheduleNode children, so the cast lines up as it did before. When no scheduler is present, m_schedulesNode is still never assigned in CreateChildren, and the existing null handling around the lookups stays as it is. The portal comparison has to keep meaning "discovery succeeded". I should check that the renamed member sits at the same value in the interop definition, or the warning flag would flip.

Other callers need the same treatment: the shadow node, the remaining list nodes and views, the property page classes, the wait dialog, and anything that casts SnapIn. The shadow node also switches the snapshot and shadow type enum members it compares against. Those meanings should be reviewed there, not here. Leftover references to Interop.EqlVssApi anywhere will surface as build errors, which is the check I want.

Tests should show that nothing observable changes. The project builds with no old-prefixed references left for the renamed types. Refresh rebuilds the same children in the same order with the same progress steps, skipping step 4 without a scheduler. Schedule lookups by schedule id and by object id still find their nodes without case sensitivity. The portal check sets the warning when any portal's discover code is not the success value, and leaves it unset when all portals succeed.